When a password dialog in EvraDex fails validation for a reason other than empty fields or mismatched passwords, it still shows the "passwords differ" message. Users get told their passwords don't match when the real problem is an unfilled or invalid field. Each failure should show its own accurate message.

In this validation branch, an error_message is shown first if there is one. Otherwise a PasswordBox3Verification check on the pairs PasswordBox2/PasswordBox3 and PasswordBox5/PasswordBox6 shows the "PasswordDiffError" resource. The final else shows that same "PasswordDiffError" resource, so every remaining failure reads as a password mismatch. The fallback should use "AlarmCheckField", which tells the user to check the fields. That resource key probably has to exist in the resource dictionaries for every language, and I still need to confirm it does. FindResource would throw an exception for a missing key, and the popup would not show at all.

I'm also swapping the argument order for both PasswordBox3Verification calls, so the confirmation box comes first and the original second. I still need to check that this order matches the parameter order in that method. A test should cover three cases: mismatched passwords in either pair show the diff error, other invalid input shows the check-field message, and a matching pair does not trigger the diff error.